In the chamfer dialog, a face can be picked for the first distance before any edge has been picked, and that pick is not refused the way a face that does not border the chosen edge is. The face selection should be rejected in both cases: the dialog should keep waiting for a face and leave nothing selected, so that distance 1 stays on its default face. The tests should cover both refusals. Their comments also wrongly call -Z the edge's first adjacent face; it is the second, and they should say so.

ProcessFaceSelection wraps all of its work in one condition: something is selected and SelectedEdge is set. Inside that, it checks that the last selected object is type 2, a face, and then compares it with the two faces from SelectedEdge.GetTwoAdjacentFaces2. When no edge has been taken yet, the outer condition is false, so the whole block is skipped. The face pick therefore probably never reaches the branch that refuses a bad pick. It may stay selected, and the dialog may not react the way it does for a face that does not border the edge. I still need to look at the else path to confirm what the refusal does, but the test for a non-bordering face shows its effect: chkFace stays checked and the selection count falls to 0.

The narrowest fix is to move the edge check. The outer test becomes only "something is selected", and the check for SelectedEdge joins the type-2 test. A face picked with no edge then fails the inner condition and takes the same refusal path as any other unacceptable pick. I prefer this to adding a separate early branch for the no-edge case, because one refusal path keeps the behaviour the same for both kinds of bad face. It also matters that SelectedEdge is checked before GetTwoAdjacentFaces2 is called. VB's And does not short-circuit, but SelectedEdge is only used inside the If body, so evaluating both operands does no harm.

The test for the non-bordering face becomes a test of both cases, FaceBeforeTheEdgeOrOffItIsRefused. It checks chkFace and picks Face 0 with no edge chosen, then records whether chkFace is still checked and nothing is selected. Next it checks chkEdge, picks the block edge, checks chkFace again and picks Face 1, which does not border the edge, and records the same condition. The test clicks OK after the second record, then asserts that both records are True and checks that Chamfer1's legs are 0.002 and 0.004.

Those legs show that distance 1 stayed on its default face. In the order the edge reports its faces, that default is -Z, the second adjacent face, not the first. The comments in this test and in the preview test call it the edge's first face, so I am correcting both. The preview assertions do not change.